The data-access tests leave two connection and reader features untested. The first is filling a DataTable through a data adapter created from the connection. The second is reporting the declared maximum length of a character column. Both are used elsewhere, so regressions could slip through. Add test coverage that checks the values each one returns against a real database.

The connection test already checks that CommitTransaction and RollbackTransaction throw SqlConnectionException when no transaction is open. It then closes the connection and confirms that a scalar query still works. CreateDataAdapter is not exercised at all. I'll fill a System.Data.DataTable from "SELECT ID FROM T_ITEMS" before the close and assert that the first row's ID is 2. The earlier part of that test probably leaves exactly that row, so I should check the setup it relies on. I'll convert with Convert.ToInt32 because the provider may return a long or another integer type.

For the reader, GetMaxFieldLength has no coverage either. I'll create a small table with m_Db.Run, dropping it first with IF EXISTS so reruns don't fail. The table is T_CODES with an integer ID and a varchar(20) CODE. Selecting from it and asking for the length of field index 1 should return 20. An empty table is fine because the value comes from schema metadata, not from data. The reader is reused afterwards for the parameterized T_ITEMS query, so this must not disturb the state that query depends on.